The example harness that opens hardware dialogs by name cannot show the Modbus Pro device configuration dialog. Passing its name just prints "unknown dialog" and returns 1. I want to be able to launch that dialog from the harness under the name FormModbusProCfg. After it closes, the harness should print the dialog result and the device types that the project's Modbus Pro configuration holds, so I can check by hand what the dialog saved.

The dispatcher switches on the dialog name and hands each known case to a Show… helper. Examples are AdrAuswahl, FormIpAdr and FormChangeBACnetDeviceData, and each helper prints "DialogResult=" plus a few fields. Any name it does not recognise falls through to the "unknown dialog" message and returns 1. Nothing covers the Modbus Pro config form, so the fix is another case and a matching helper in the same style. This form needs neither the anlage nor a Geraet, so the helper takes no arguments. It just constructs FormModbusProCfg in a using block and calls ShowDialog.

The form has no properties like DeviceID to read back, so I will report what it persisted. After the dialog closes I load a fresh ModbusHwConfig from DriveUtil.XMLModbusProHwConfig(). Then I collect the Name attribute of each "Geraet" child under GetModbusGeraete() using XmlUtil.FindChildren. That needs System.Xml for XmlElement. I reload the file even when the user cancels, so the output shows what is actually on disk either way, not what the form holds in memory. I should still check that Load copes when the file does not exist yet. A test, or a manual run, should pin down the output: the dialog result, then the device names separated by spaces, and nothing after "Geraete:" when the configuration is empty.